The profile view's constructor and page-change handler use placeholder names. The self-unsubscribing init callback is called tmpAction, and the page handler's parameter is called obj. These names hide what the code does: the callback sends the model XML once, and the parameter is a 1-based Flash page number. Rename them so the code reads clearly, with no change in behaviour.

At present the constructor declares an Action named tmpAction as null. It then assigns a lambda that calls _rcExpan.SetModelXml with the model XML and the arguments 1 and 20, and the lambda unsubscribes itself from _rcExter.SwfInitCompleted. Declaring the variable as null first is what allows the lambda to refer to itself, so the model is sent only on the first init-complete event. _rcExter_PageChanged takes an int named obj, subtracts 1 to get an index, and returns early when that index is below 0 or at least _mod.Pages.Count.

I'm renaming tmpAction to sendModel and obj to page. Every use of each identifier has to be changed together. That includes the -= inside the lambda: it must still refer to the same variable, or the unsubscribe stops matching. Both identifiers are local to this code, so nothing else should need updating, although it is worth checking whether anything else in the project refers to them. Because behaviour stays the same, existing tests should cover this. A test, if one exists, would confirm that SetModelXml runs exactly once across repeated SwfInitCompleted events, and that page numbers outside 1 to Pages.Count are ignored.